The item-entry test spells out its own inline routine for paying cash on the tender screen: it enters 20, records the tender and clicks the button. Other tests need the same step, so it should exist once and be reused rather than copied into each test.

Right now the test builds a local `Action(Of Form)` named payCash. It casts the form to `TenderScrn`, sets `txttend0.Text` to "20" and calls `Tendered(screen)`. It then queues `Button1.PerformClick` through `BeginInvoke` so the click runs after the modal loop settles. The test hands that action to `ModalAnswers` with `DialogResult.OK` around the F8 keypress. Other tests that finish a transaction would have to copy this block, so I'm moving it into a shared `PayCash()` function that returns the action. I'm keeping it a function, not a static field, so each call gets a fresh delegate and callers read naturally as `PayCash()`.

The helper has to keep the exact behaviour. That means the same amount of 20, the `Tendered` call made before the click, and the deferred `BeginInvoke` click, because clicking synchronously could close the dialog before `ModalAnswers` sees it. The amount stays fixed for now. The existing assertion on DaySales of 3.1 for NEW9 still pins down that the payment completes. Other tests that have their own copy probably need a look so they can switch to the helper too.